Under Mono, the game form's hidden key sequences break. Typing RECORDES, or holding Ctrl and Alt while typing TWELVE, should open their hidden features. Instead, pressing certain keys, especially while a modifier is held, raises an exception from the form's KeyDown handling. The Ctrl+Alt sequence can then never complete. The sequences should be recognised the same way under Mono as under .NET on Windows, and pressing a modifier together with a letter must never crash the game.

The KeyDown handler Oculto builds up the buffer palavraoculta by appending Chr(e.KeyValue) on every key press. It checks the result against the prefixes of "RECORDES" and restarts the buffer on R, or on E when Mid(palavraoculta, 5, 1) is "R". A second buffer, ChriseTaltavo, fills only when both e.Alt and e.Control are true, using the same Chr(e.KeyValue) pattern with prefixes of "TWELVE". Under Mono, KeyValue probably carries the modifier bits along with the key code, so it is not the bare key. Chr throws when given such a value. The Ctrl+Alt buffer always runs with modifiers held, so it is the worst hit, but Oculto also fails whenever a letter is pressed with a modifier.

The fix is to read e.KeyCode, which is the key alone without the modifier flags. Its numeric values match the ASCII capitals for letter keys, so the comparisons with "R", "E" and "T" still hold. One option is to mask KeyValue myself, but KeyCode already does exactly that and states the intent better. I change every Chr(e.KeyValue) to Chr(e.KeyCode), in the appends and in the restart checks, so the two stay in agreement. I also update the comment to say why KeyCode is used.

Edge cases to watch. Pressing Ctrl or Alt alone still adds its own code, which is not a prefix character, so the buffer resets just as the existing comments describe. In the Ctrl+Alt path, pressing Alt while Ctrl is held still clears the buffer before the first letter. A test should send RECORDES without modifiers, then TWELVE with Ctrl and Alt held, and confirm that no exception occurs and both sequences are detected. Other KeyDown handlers elsewhere in the project probably need the same check.